When health drops to zero in the middle of a wave, the game-over panel does not appear. It only shows up later, on a game-state or wave change, so the player keeps watching a running wave after losing. The panel should appear as soon as health reaches zero.

Right now the HUD has two refresh paths. The first updates only `healthText` and `goldText` from `GameManager.Instance`. The second runs on the state event. It sets the status text for the `GameState` and then checks whether `GameManager.Instance.health <= 0` before showing `gameOverPanel`. The existing comment states the limitation outright: the panel appears only on a state or wave event. A mid-wave death raises neither, so the check never runs at the moment it matters.

I could make the game side raise a state event on death, but that touches other code and its subscribers, and it still needs a look. The lighter fix is to move the health check into a small private helper. The state handler calls it as before, and the health/gold refresh calls it too. The `gameOverPanel != null` guard has to move with it. Calling the helper repeatedly should be harmless, since it only shows the panel when health is at or below zero. A test should drop health to zero during a running wave without a state change and check that the panel becomes visible. A second test should confirm that positive health keeps the panel hidden.